The health bar for "The Obliterati" can go back up during the fight. When one of its copies dies or is removed, its health drops out of the sum and its maximum drops out too. The bar should only ever go down as the boss loses health. The test for the fight to the last boss should catch it if the bar rises.

Today UpdateHealthBar in BossHealth finds every object tagged "Boss" and sums both baseHealth and currentHealth over them. Once a copy of The Obliterati is destroyed, it is no longer found, so max shrinks along with current, and the ratio can jump upward. A copy whose currentHealth has gone below zero also pulls the total down. My plan is to fix the maximum at three times baseHealth, since the boss has three copies. Each copy still present should add its currentHealth clamped at zero. A copy that is gone then simply counts 0, and the comment should say that. I prefer this to remembering a running maximum because the copy count is known.

In the test, DiesAndTheLevelEnds is the natural place to pin this down. I read Bar("BossHealthBar") before the fight. On every tick while Boss is alive, I assert it is no higher than the last reading, with Seen() in the message, and then store the new value. This covers every boss that test runs, not just the Obliterati.